Nothing checks that a caller can cancel an array translation from inside the per-item progress event. Cancelling partway should end the run with the stop-process exit state, and the events seen up to that point should be predictable, so that cancellation does not silently regress.

The test subclass of Translate only records each FireEvent_SubString call as "source>target" in alEvents. It never touches StopProcess, so no test cancels a run and checks the outcome. I will add a public switch to the subclass. When it is on, the override sets StopProcess on every event before recording it. A test can then ask to stop at the first event without a separate subclass. Setting StopProcess inside the event reflects how a real consumer would cancel, unlike setting it before the call.

The test signs in, turns the switch on, and translates "hello" and "world". It checks that the result is ExitState.StopProcess, not a normal finish or Exception. It also pins the exact event list: "hello>안녕" followed by ">". So "world" is never translated. There is still one more event with empty source and target, probably a closing or progress-complete notification. I will confirm that in Translate so the test records intended behaviour rather than an accident.